When a client window attaches a server that is not reachable yet, the window never takes the connection on once the server comes up later. A view whose server is still waiting to reconnect stays without a client structure and never gets the usual connected handling. The window should adopt the connection automatically when that server connects, and it should stop caring if it is detached first.

Today the attach path handles only a connection that is already an ibaa. If it is connected, the logged-on user goes into the property store gy. The data-store channels are then wired. If server.Connection is instead an ibaau that has not connected yet (probably the reconnect monitor), nothing is hooked up. When it later connects, the window's ibaa stays null and ClientStructure and OnClientConnected never run. So I subscribe to the waiting connection's ConnectedEvent and hand it the property store right away, so the logged-on user lands in the right place once it connects. An alternative is to poll, or to re-attach on some timer, but the event already exists and is one-shot for our purpose.

In the handler I unsubscribe first, then bail out in three cases: ibaa is already set, m_ioHolder is gone, or the holder's connection is no longer this client. This covers a detach or a swap that races with the connect. On detach I also unsubscribe, so a closed window is not revived. A test should attach a not-yet-connected server, fire the connect, and check that the structure is built once. It should also check that connecting after detach does nothing.